The helpers in CollectionUtil are named `f` and `a`, which say nothing about what they do. Call sites, such as the page-label check when merging documents and the font encoding table setup, are hard to read. Give them names that describe their behaviour so readers don't have to open the helper.

CollectionUtil holds two small generic helpers. `f` copies every entry of a source dictionary into a target, so an existing key is overwritten. `a` walks an enumerable and returns the index of the first item that satisfies the predicate, or -1 when nothing matches. Their doc comments already say this, but the one-letter names give no hint at the call sites. The page-label merge condition reads `CollectionUtil.a<int>(...) < 0`, which really asks "no existing label key is at or above the minimum." I'll rename them to CopyEntries and IndexOfFirst and leave the bodies and signatures untouched, so behaviour, including the -1 result and overwrite-on-same-key, stays identical.

The rename is purely mechanical. Every caller has to be updated in the same step, including the font table code that copies CodeByName and the PDF merge code. Similar cryptic helpers elsewhere, like PdfObjectResolver's `i` and the `o` resolve extension, get the same treatment, and I still need to search the project for any other references. Since these are internal, no public API changes. A build is the main check. Existing tests covering page-label merging and font encoding should pass unchanged.